The wish popup's reward effect code is hard to read. Parameters and locals carry names like `d`, `b`, `component` and `numCoin5` that say nothing about what they hold, and the code is cluttered with explicit casts and wrapper constructions that add noise. Other popups that spawn coin and diamond effects are getting the same cleanup. I want this popup's code to read clearly, with names that describe the totals, the coin count and the ad result. Gameplay must not change: the same number of coins, the same per-coin gold and diamond values, and the same ad-finish handling.

Today the wish popup's result handling for case 0 asks `GoldManager` for the rain-gold amount. It uses five coins, or one when the total is below five, and passes that count to `AddCoinEfx`. The variable holding the count is `numCoin5`, which reads as though it is always five even though it can become 1. `AddCoinEfx` takes the total as `d`, names each spawned controller `component`, and sets `BaseGold` to `d / (TapOrcNumber)numCoin`. `AddDiamondEfx` also takes its total as `d`. `OnWatchVideoFinish` takes the ad result as `b`, and the video call wraps that handler in an explicit `System.Action<AdsManager.AdsVideoEndError>`. None of this is wrong, but it makes a reader work out what each value means.

The fix I want is purely local naming and noise reduction. `d` becomes `totalGold` or `totalDiamonds` depending on the method. `numCoin5` becomes `numCoin`. `component` becomes `coinController`. `b` becomes `error`. I am deliberately using the same parameter names that the daily mission popup and the trophies popup are adopting for their own `AddCoinEfx` and `AddDiamondEfx`, so the effect helpers read the same wherever they appear. Pulling these helpers into a shared base is tempting, since they are nearly duplicated across popups. But they differ in small ways: z-depth, how the diamond remainder is spread, and pooled spawning versus instantiation. Merging them would be a behavioural change, not a rename, so I am leaving that out.

I also want to drop the explicit `(TapOrcNumber)` casts, both in the `number < numCoin` comparison and in the `totalGold / numCoin` division. The daily mission popup is moving to the same `totalGold / numCoin` form, so `TapOrcNumber` probably already has an implicit conversion from `int` or operators overloaded against `int`. I still need to check which one applies. If the comparison or division resolves to a different overload than the cast version did, for example an `int`-specific path that rounds differently, the per-coin gold could shift. I want to confirm that the type's operators give the same result as before. Passing `OnWatchVideoFinish` as a method group to `ShowVideo` is equivalent to the explicit delegate construction, provided `ShowVideo` has a single overload that accepts that action type. That also deserves a quick look so the call doesn't become ambiguous.

I am not touching the arithmetic itself. `AddDiamondEfx` still divides `totalDiamonds` by `numDiamond` with integer division. I only update the comment's wording to match the new name. The threshold logic stays as it is: five coins, or one when the total is under five. The spawn through the "GOLD" pool, the -19.9 z-depth, the `CheckNumber` from `Gameplay.NumPrestige` and the `Init` call are also unchanged.

Because parameter names are part of a public method's signature, I should check whether anything calls `AddCoinEfx`, `AddDiamondEfx` or `OnWatchVideoFinish` with named arguments. A rename would break those call sites at compile time. Positional callers and the event wiring are unaffected.

A test should pin down that behaviour is identical. For a total at or above five, exactly five coins spawn, each with `BaseGold` equal to the total divided by five. For a total below five, one coin spawns carrying the whole total. A diamond test should check that each spawned diamond gets `totalDiamonds / numDiamond`. For ads, `CallWish(false)` should run only when the result is `AdsVideoEndError.None`, and never for any other value.